The M0310_ACT DTM still carries its own copies of the common and universal command labels and help, and of the shared variable IDs. The MC0310 gateway DTM and the shared G0310 library already provide all of these. The actuator DTM should reuse those shared definitions and keep only what is specific to the actuator. That way the duplicated copies no longer drift apart from the gateway they mirror.

This offline dataset file imports common and universal command label and help types from Dalsavio.M0310_ACT.Dtm.Device.Variable. It takes the common and universal variable IDs from Dalsavio.M0310_ACT.Dtm.Shared.VariableID. Only the SpecialCommand help and label are really actuator-specific, so they stay under M0310_ACT. The others duplicate what MC0310 and G0310 already define. I am pointing the using directives at Dalsavio.MC0310.Dtm.Device.Variable for the label and help types and at Dalsavio.G0310.Dtm.Shared.VariableID for the IDs. I am keeping the namespace of this file as it is.

The same retargeting applies to the other files that used the local VariableID namespaces, including the communication classes. There I also drop the Definitions, Core and StandardParameters imports that they no longer need. The SpecialCommand label file now takes its Table from MC0310. Once nothing references the duplicated local folders, they can probably go. I still need to check that every type name, such as CommonCommandVariableLabel and the ID classes, matches exactly in the shared assemblies. The build is the main check. A test should confirm that the offline dataset still creates the same parameters with the same labels, help texts and IDs.